The main lines API controller no longer builds against the updated SYTAREX libraries. The server error codes, access levels, entity types, authority names and some data-access method signatures have all been renamed or changed. The endpoints should compile again and keep their current behaviour. That means listing main lines, either all of them or a requested set, and dropping any line the current user has no access to. Returning an internal server error when the data layer reports a failure must also keep working. The digital input, program and consumer point controllers are moving to the same library in this work.

Today the controller compares each data-access result against `IccServerErrorCodes.NoError`. It filters main lines through `GetAccessType`, which asks `UserBL.GetUserAuthority` for `Role.Authorities.ViewMainLine` on an `IccEntityType.MAINLINE` with `IccEntityType.ALL` as the parent type. It then maps the integer result onto `READ_MODIFY`, `READ`, `READ_COMMAND` or `NOACCESS`. The new library no longer offers these names. The error enum is now `SytarexServerErrorCodes`. The access levels are `EditAll`, `ViewOnly`, `Operate` and `None`. The entity types are `None` and `MainLine`, and the main line authority is `MainLineDefAccess`. The SAL calls have new signatures too: `GetLookup` needs an argument, and `GetByIds` takes two extra flags.

My aim is a mechanical port that keeps behaviour, not a redesign. In `GetAccessType` I keep the same shape and the same order of checks: the highest level first, then the view level, then the operate level, and finally no access. I map each old name onto its counterpart. I do not reorder the checks. Any change there would alter who sees which lines, and that belongs in a separate decision. I should still confirm the numeric values of the new enum so that the `>=` thresholds mean what they did before. The filter loop that removes lines with no access only needs the new `None` name.

For the "all lines" branch I pass 0 to `GetLookup`. This probably follows the existing convention where field unit 0 means every field unit, as in the `GetFromFieldUnit(0, ...)` call further down. For `GetByIds` I pass `false, true`. This matches how the programs controller now calls `GetByFieldUnit(0, false, true)`, but I still need to read what each flag controls so the loaded data stays equivalent. The swap of `IccEntityType.ALL` for `IccEntityType.None` reads like the opposite meaning. I have to check that in the new library `None` is the "no restriction" value used as the parent type in authority checks and as the filter in `GetFromFieldUnit`. If it is not, every user's access, or the set of lines returned, would change silently.

The same renames go through the other controllers: the digital inputs, programs and consumer points controllers. Anything else still using the old names will fail to build, so compiling the whole project is the real inventory.

Tests should cover four things. First, an empty id list returns all lines through the lookup path. Second, a list of ids returns only the lines the user can access. Third, a user whose authority resolves below the operate level has those lines removed. Fourth, a non-`NoError` code from the SAL produces an internal server error carrying the SAL's message. A direct test of `GetAccessType` for each threshold would pin down the level mapping.